On the password settings page, whether the old-password box is shown, and whether the old password is required, is decided in two places. On load it comes from the stored value. After setting or clearing, the click handler sets it by hand. These can drift apart, so the page may show or require the old password when that does not match what is actually stored. The page should always reflect the stored password, on load and after every write.

Right now Page_Loaded hides gridMessage and then checks Utility.GetEPW() with string.IsNullOrWhiteSpace to set isEPWExists and the visibility of gridPassboxOld. btnSet_Click writes with Utility.SetEPW. When clearing, it writes string.Empty and then sets isEPWExists to false and collapses the box by hand. When setting, it writes the hash from CalcSHA256Val and then sets the flag to true and shows the box by hand. So the same state is worked out two ways: from storage on load and from assumption after a write. If SetEPW persists something other than what the handler assumes, the flag and the box show what was meant, not what is stored.

I'll move the stored-value check out of Page_Loaded into its own method. Page_Loaded calls it, and both write paths in btnSet_Click call it after SetEPW instead of setting the fields themselves. The flag then has one source, the stored value. I'm choosing this over keeping the manual assignments and adding a check, because that would still leave two rules to keep in step. The whitespace rule stays the same, so an empty cleared value still reads as no password. The comment on isEPWExists needs updating to name the new place it is set. A test should check that after a clear the old box is collapsed and not required, and after a set it is visible and required, and that both states match what GetEPW returns.